With the map window's Insert tool on a route, clicking a leg other than the first can put the new station on the wrong leg. For a three-station route, a click on the second leg should insert the station between the second and third stations.

When the map hit-tests a route's track, it gets `trkptidx`, the index of the track point where the hit line starts. It refreshes the track-point-to-station mapping with `RecalcTrpIdx2RwpIdx`, asks `GetNextRwpIdx(trkptidx)` for the next station, and subtracts one to get the leg for `MouseHit.LineIdx`. The fault shows when the hit line's start point is a station itself. That is probably always the case for the first line of any leg after the first. Then the "next" station is the one that starts the leg, and after subtracting one the click lands on the previous leg. I want the station that ends the hit line's leg, so I look up from the line's end point, `trkptidx + 1`, which is always a real point of the hit line.

A result of 0 still stays 0. I keep the decrement and only move the lookup point, and I reword the comment to match. I could instead compare the start point's own station index, but the end point gives the leg directly. The test should build a route of three stations, use Insert with a click on the second leg and then one beside it, and check that the new station sits between the second and third.